The Gaussian elimination solvers return false or wrong answers for some systems that have a unique solution. One example is x + y = 3, x + y + z = 6, y + z = 5, whose solution is (1, 2, 3). The cause is a diagonal entry that becomes zero during elimination, even though a usable row sits below it. All of these solvers should solve such systems correctly.

Right now each solver makes two separate passes over the columns. The first pass swaps any row whose diagonal is exactly zero with the first row below it that is nonzero in that column, and returns false if no such row exists. Only after that does a second pass run the division-free elimination, where row j becomes row_j*a - row_i*b. The pivot check therefore only sees the original matrix. If eliminating column 0 zeroes M[1,1], as in the 3x3 example, nobody looks at that entry again. The next step then uses a zero pivot. That means a = 0, so row j is scaled by zero and the system is wrongly reduced.

The fix is to merge the two loops. Each column i gets its zero-pivot check and swap immediately before it is eliminated, so an entry zeroed by earlier elimination is caught. I am keeping the exact-zero check and not adding partial pivoting by size, because that would change results for systems that already solve correctly. The same merge is needed in every copy of this routine, and the comments describing the swap rule need updating too. A test should solve the example system through LinearEquationSolver.Solve, GaussianElimination.Solve, and the factory-built solver, and check that each gives (1, 2, 3). It should also check that a singular 2x2 system now throws.